The RSS feed element misbehaves in several ways. A failed download shows the "invalid feed" warning even when an earlier copy of the feed is on disk and could be shown. Disposing the element frees nothing. When the title is not drawn, the stories below it are placed too high. Its Rows list grows on every Measure. The feed should show cached content quietly, free its resources, and lay out the same way on every pass.

When the feed download fails, the catch block logs through Errors.AddError and always sets Error to an IconElement carrying Language.Get("RSSInvalid"). That hides a feed we could still show from FileName. So I keep the logging and only create the warning when System.IO.File.Exists(FileName) is false. Dispose is empty today. It should dispose every entry in Elements through IElement. RSSDateElement entries also hold their own TextBrush, which I dispose through ITextElement first. That assumes the brush belongs to the date element and is not shared; I still need to check that.

In rendering, the step that moves PosY down by MyTitleElement.Size.Height - R sits inside the branch that actually draws the title. When that branch is skipped, the stories below start too high, so drawing depends on clipping. I am moving that step out of the branch and guarding it with a null check on MyTitleElement, so the layout no longer depends on what gets painted. The Measure summary says Rows is only ever added to. I want it to hold one entry per element on each call, so Measure probably has to clear Rows at its start, and I am updating the comment to match. A test should measure the element twice and check that Rows.Count stays the same. It should also make a download fail with a cached file present and assert that Error stays null.